The backing field for the CSCurrentChanged event in the panoramic region class is named `gd`. The name gives no hint of what it holds, which makes the event code hard to read and maintain. It should get a descriptive name. Event behaviour must not change.

The event CSCurrentChanged uses custom add and remove accessors. Each one is marked MethodImplOptions.Synchronized and combines or removes handlers on a private PanoramicRegionCSDisplayDelegate field called `gd`. The doc comment above already describes that field as the backing delegate for CSCurrentChanged, but the name `gd` is unclear and says nothing about its purpose. I'll rename it to `_csCurrentChanged`. That follows the underscore-prefixed private field style and ties it visibly to the event it backs. A rename is enough here. Switching to a field-like event would change the locking semantics, so I'm keeping the synchronized accessors as they are.

The accessors are the only two uses visible here. The class probably also invokes the field somewhere to raise the event, maybe in more than one method, so I need to check the whole file for every reference to `gd` and update each one, or it won't compile. It's a private field, so nothing outside the class should depend on the name, though reflection-based code is worth a quick search. The compiler is the main check. Any existing test that subscribes, raises and unsubscribes should pass unchanged.